The auction house UI component subscribes to the Auction game state but never unsubscribes. When the component is destroyed, for example on a scene unload, the notifier keeps calling into a dead object. Destroyed instances should stop receiving Auction state callbacks.

Right now Start asks MainConvergence for the IGameStateChangeNotifier, registers HandleStateCome for GameStates.Auction, and drops the reference. Nothing ever undoes that registration. The notifier probably outlives this MonoBehaviour, so once the object is destroyed the delegate still points at it. The next Auction transition then calls HandleStateCome on a destroyed component, which likely touches uiManager or prefab and fails. Repeated loads would also stack stale listeners.

I'll keep the notifier in a field when Start resolves it, and remove the same listener in OnDestroy. Start and OnDestroy make a symmetric pair for this object's lifetime. I use OnDestroy rather than OnDisable because Start subscribes only once, and pairing it with enable/disable would miss re-subscription. If the object is destroyed before Start runs, the field is null, so the removal needs a null-conditional. I still need to confirm that RemoveStateComeListener exists on the interface and matches delegates by method and target. A test should destroy the component, trigger Auction, and check that HandleStateCome is not invoked.